The PMU group classes, including the reverse-run-state group, still get their table and column names from the old ELxxx name classes in the plug-in namespace. New groups, such as the level passwords and version info, need their own names. I want every group to take its table and field names from one consistent place, so the names stay in step and the groups stop depending on the plug-in namespace.

Right now ECGroupReverseRunState hands ELReverseRunState.TableName to the ECPMUGroup base constructor. It reads and writes the byte column through ELReverseRunState.ReverseRunState, and falls back to DEF_REVERSE_RUN_STATE (1, disabled) when the column is missing. That ELReverseRunState reference is probably the only reason the file imports TELLERA.AppFwk.PlugIn. The optical-port and wrong-password-lockout groups follow the same pattern. The new password and version-info groups are being written against EDGroupXxx definitions with TABLE_NAME and upper-case field constants, so I'm moving the existing groups onto that scheme too rather than leaving two naming styles.

For this class the change is purely a name swap. I use EDGroupReverseRunState.TABLE_NAME and EDGroupReverseRunState.REVERSE_RUN_STATE, and I drop the PlugIn using. The default, the single ECSetReverseRunState registration and the read/write logic stay as they are. The risk is a string mismatch. The new constants have to carry exactly the same table and column text the EL classes did, or existing data silently comes back as the default. I still need to check whether anything else uses the EL classes before I delete them. A test should round-trip a record and confirm that a stored 0 reads back as 0, not as the default 1.